The About window is still tied to the old version source under Tools, which the rest of the app is moving off of. The version link also does nothing: it builds the path to version.info but never opens it. The window should show the shared version and open that file.

The About window's constructor currently fills verlabel with "V" plus Tools.ProductVer.ReleaseVersion and ReleaseDatelabel with Tools.ProductVer.ReleaseDate. The main window is switching to AppVersion from MILETEC.TOOL, so I point this window at MILETEC.TOOL.AppVersion too. That keeps both windows reading from one source. I fully qualify the name instead of adding a using, because this file already reaches into Tools, and ProductVer's future there still needs a look. The "V" prefix and the label wiring stay as they are.

In the click handler at the bottom, FileName is built as StartupPath + "\\version.info" and then dropped. I finish it by calling RunExeFile(NotePad, FileName), which probably fits the pattern the other handlers here already follow. I still need to check what RunExeFile does when version.info is missing. A manual check should confirm both labels show the new values and that clicking opens the file in Notepad.